Slot 190, the lock-it-link slot that 191 and 239 derive from, does not report the re-spin round correctly to the footer. After the re-spins end and the bonus is paid, the footer does not get the re-spin states' final stops. It may then fail to re-enable the spin when EndOfRespins is entered. The footer should see the re-spins the same way it does for the other respin slots, so that players can spin again once the round is over.

The Slot190BuilderModule registers Slot190FooterComponent as the FooterComponent but does not register anything in place of FooterEventSenderComponent. The footer therefore probably gets the default sender, which likely only knows about the regular engine's results. For a lock-it-link slot the last stops that matter come from the re-spin states. EndOfRespins is entered only after the bonus, and that is the point at which spin should be enabled again. If the footer is driven by the wrong events, it can lag or stay locked.

Slot 190 is a re-spins slot, so I plan to register ReSpinsFooterEventSenderComponent as FooterEventSenderComponent, with InstancePerLifetimeScope to match its neighbours. That needs the TelmeRia.Shared.Slot.SlotEventSenders using. I prefer this to writing a Slot190-specific sender or putting the logic into Slot190FooterComponent, because the shared sender probably already covers the respin state flow. I am not fully sure it fits 190's three one-line respin engines plus the bonus ordering, so I will mark it as a guess in the class summary, next to the landing-animator guess. The registration is placed near the footer one so that 191 and 239 inherit it. I still need to check that neither of them registers its own sender that would now conflict or be overridden.

A test should resolve FooterEventSenderComponent from the module's container and confirm it is the re-spins one. It should also drive a re-spin round through the bonus into EndOfRespins and confirm the footer receives the final re-spin stops and re-enables spin only at that point.